The StageSettings constructor has two parameters with misleading names: `language` sets Title and `isDeposit` sets IsEnabled. Anyone calling it with named arguments has to guess which field each one fills. The parameter names should match the fields they set, and the doc comment should say so.

Right now the StageSettings constructor takes `language` and `isDeposit` as its first two parameters and assigns them to Title and IsEnabled. The summary comment even warns that parameters land in fields with other names. The other parameters (id, startHp, maxHp, healRate, knockoutChange and the rest) already match their fields, so only these two are wrong. I'll rename them to `title` and `isEnabled`. I keep their position, types and defaults ("Default" and false) as they are, so positional callers don't change. The doc comment then becomes a simple statement that each parameter fills the field of the same name, plus the 10000 and 1 defaults.

The one edge case is callers that pass `language:` or `isDeposit:` as named arguments, since those stop compiling. I still need to search the project for them. A small test should construct StageSettings with named `title` and `isEnabled` values and assert that Title and IsEnabled hold them. It should also assert that the defaults give StartHp and MaxHp 10000 and HealRate 1.